When the third character is picked in character selection and the scene is reopened, it is not shown again. The screen keeps whatever objects and playerIndex it started with. The saved third-character choice should be restored to index 2, just as the first and second characters are restored.

The restore block reads PlayerPrefs.GetInt(PlayerPrefStorage.CurrentPlayerChoosen) and branches on it. Code 0 maps to index 0 and code 2 to index 1, and the third branch checks for code 1. That third branch is the one that disables myPlayers[0] and myPlayers[1], so it is meant to show the third character. The saved code and the displayed index are not the same number. The comment maps only codes 0 and 2, and I still need to confirm in SetPlayer that it saves 0, 2 and 4. If it holds, nothing ever writes 1, and a saved 4 matches no branch, so the third character silently never comes back.

I will change the third comparison to 4 and update the comment to describe the full mapping. Renumbering the saved codes in SetPlayer would also work, but it would break preferences that are already stored, so I am matching the reader to the writer instead. A code outside 0, 2 and 4 still leaves the objects and playerIndex unchanged. A test should save code 4, load the scene, and check that myPlayers[2] and Players[2] are the active ones.